The helper that gives every form its icon is called UploadIcon, yet it uploads nothing: it reads a local icon file and downloads it from the update server when missing. The misleading name confuses readers, so it should say what it does, with no change in behaviour.

Today SetForm assigns form.Icon from UploadIcon. That method builds a path to "Elmar.ico" under Application.StartupPath and uses the file if it exists. If not, it downloads from the configured UpdateServerUrl to that same path, returns null on a WebException, and otherwise calls itself again to pick up the file. Nothing is sent anywhere, so "Upload" reverses the actual data flow. That is the whole problem: a naming issue, not a behavioural one.

I'll rename it LoadIcon, a plain description of the caller's view, and update both call sites: the one in SetForm and the recursive call at the end. The method has no access modifier, so it is private to the class. Those two references should therefore be the only ones, though a quick search for the old name is worth doing. I'm leaving the download logic, file names and null-on-failure return untouched. A test should only confirm that SetForm still sets the form's icon when the local file is present.